In two places, the price-per-quantity calculation branches on whether the quantity is below one, but both branches do exactly the same division. This redundancy makes the code look as if fractional quantities were handled differently. It should be simplified without changing results.

In both the add path and the later path that shares the same logic, the code sets VCantidad to 1 when it is zero. It then tests VCantidad < 1 and computes FinalPrecio = Precio / VCantidad in both the true and false branches. The Spanish comment already says the price is divided by the quantity whether or not it is below one, so the conditional has no effect. Its only impact is to mislead a reader into looking for special handling of fractional quantities that does not exist.

I'll replace each if/else with the single assignment and leave the surrounding lines alone: the zero-to-one guard, the copy into VFinalPrecio, and the Existe check on the trimmed product name. Behaviour stays the same. Negative quantities are still divided as-is, since the guard only catches exactly zero. A test should cover a quantity of 0 (price unchanged), a fraction such as 0.5 (price doubled), and a quantity above one, with the same results as today in both places.